The data-access methods in dAccounts (for example InsertAcnoListForCRR, IsAccountStaff, GetAcNameOnly and the GetRangeOfRecords… queries) still wrap and rethrow their exceptions through the old VSTLError helper. The rest of the data layer is moving to LANVOVEXError for the same job. Until this class is moved over, errors from these methods are reported through a different path than their neighbours. All of them should go through the one helper, with the same function and module details as before.

Every Catch block in this part of dAccounts does the same thing. It calls VSTLError with the caught exception, the method's own name as a literal string and gModuleName, then throws what comes back. The other dAccounts partials, along with dALM, dBranchDayEnd, dTrialBalance, dLockerParameter and more, are switching that call to LANVOVEXError. So this file has to switch too, or the class ends up half on one helper and half on the other. The work is a rename of the called function. The Try bodies, the Finally cleanup (clearing sbQuery, setting objRet to Nothing) and the return values stay as they are. I could add a VSTLError shim that forwards to the new helper, but that would hide call sites that still need to move. Calling LANVOVEXError directly keeps things consistent with the sibling files.

One detail to keep: the calls here pass only three arguments, while most sibling calls pass a fourth argument, True. I will leave them at three and not add True, because I don't know what that flag controls. I should still check that LANVOVEXError accepts the three-argument form, or has a default for the fourth. I also need to search the project for any remaining VSTLError callers and check whether the old helper can then be removed. A test should force a failure in one of these methods, such as a bad query in GetAcNameOnly. It should confirm that the exception still surfaces, wrapped by LANVOVEXError, with the right method name and module.